When the Session Manager refuses to integrate or remove MOC with torneTec Classic, the user sees only a generic "cannot modify" notice. The specific reasons, which the check already works out, are never shown. Worse, if writing or deleting the config files fails, the exception is swallowed silently, and the user believes the operation worked. The user should be told exactly why a modification was refused. Any failure during the file operations should be reported and logged as an error. The config files should always be closed properly, even when a write fails.

The integrator's setup and cleanup paths both begin with `CanModifyTornetecClassicAccordingly()`. When that check returns false, they display `Resources.Info_CannotModifyTornetecClassic` and return. Inside the check, a StringBuilder `sb` collects the individual reasons and `retValue` is set to false, but the text in `sb` never leaves the method, so the user only gets the fixed resource string. After the check passes, the work happens in a try block: deleting files, or calling `CreateConfigFile` for the ml_2_2 config. That block ends in a bare `catch {}`. An IO or permission failure therefore disappears without a message or a log entry.

For the refusal text, I could change the check's return type, but it is called from both paths as a plain bool. A private `refusalReasons` field, assigned from `sb.ToString()` just before the method returns, keeps every call site unchanged. The two refusal branches can then pass `this.refusalReasons` to `WriteToLogAndDisplay` instead of the generic resource. The field is only read right after the check sets it, so a stale value should not leak through. One open point: if the check can return false without appending anything to `sb`, the message would be empty. I need to look at each false branch to confirm that every one appends a reason.

For the bare catches, I'll catch `System.Exception ex` and report `Resources.Msg_Base` plus a newline plus `ex.Message`. This uses `MessageBoxImage.Error` and passes `true` for the last flag, where the refusal messages pass `false`. I am keeping the catch rather than letting the exception escape, because these methods are UI-triggered and an unhandled exception would be worse than a reported one.

In `CreateConfigFile`, the StreamWriter from `AppendText()` is closed by an explicit `Close()` call. If `Write` throws, the handle stays open, and the next attempt at the same file may fail. Wrapping the writer in a `using` block fixes that. The sibling TargetLink integrator has the same pattern and should get the same treatment. That means its own refusal-reasons field, logging catches, and `using` blocks in `WriteInstallationSetRoot` and `CreateConfigFile`. Keeping the two integrators consistent is the main point.

Tests should pin down three things. First, when the check fails, the displayed text equals the reasons the check collected, not the generic resource. Second, an exception from file creation or deletion produces an Error-level message containing the exception text. Third, after a failed write, the config file is not left locked, so a retry can delete it.